The bark manager has grown too large to keep in one file and needs to be split across several. The squad-size check run when posting random-member and final-words lines must take the voice-line category, not the raw bark type stored in bark data.

The posting path switches on the speaker type. For RandomActiveMember and FinalWords it calls _CheckSquadMemberCount with aiBarkData.Value.BarkType and the speaker type, then discards the result, so the speaker type never blocks the post. I am splitting AIBarkManager into partial pieces so related logic can live in its own file. In that refactor the squad check now takes the voice-line enum rather than the type stored in bark data.

I could change the bark data field's type to match, but that probably ripples through config and every other reader of BarkType. An explicit cast at this one call site keeps the change local. The cast is only correct if the numeric values of the two enums line up. A value with no counterpart would pass through silently as an unnamed enum value, so I still need to check that the enums agree. The class must become partial for the other files to compile.

A test should pin down that a post with RandomActiveMember or FinalWords still goes ahead whatever the squad size. It should also check that the check receives the category matching the bark's configured type.